Colour books can't currently be listed or read per design file from the managed side. We need to be able to get the colour books a file offers, each by name with its entries (name and colour) in book order. Results should be cached per file until a caller asks for regeneration or clears the cache, so repeated lookups are cheap. Asking for an unknown or blank book name should give nothing back.

The test class for Module1.3 already covers the runtime start, GCHandle slots, named tools, the C++ runtime lock and module count, and the sheet definition of a model. I'm adding the colour book cache as another of the newer files, so the class comment needs to list it next to sheet definition. The cache fills itself from a ColorBookEnumerator. For each book name it opens the book with ColorBook_open and skips any book that doesn't open. It walks the entry indices up to the count, builds a ColorBookEntry from each entry's name and its three colour components, closes the book, and stores the list under the book's name. A cache made without filling holds no dictionary. The public surface is on ColorBookHelper, and those methods are what callers use by name.

The test should pin down the caching contract. A fresh file's dictionary comes back as the same instance on the next call without regeneration. Passing regenerate true yields a new instance. ClearCachedColorBookDictionary forces a rebuild on the next call. Entries keep their order and colours: the host's "Greys" book should give Black then White, and White's blue component should be 255. Lookups of an unknown name or a whitespace-only name should return null rather than an empty list. The host needs a "Greys" book for that, which probably means checking the test host setup.